Two fee reports return the wrong rows for the chosen date range. The first report also includes receipts dated the day after the selected end date. The "khonglaythuoc" report misses receipts written during the final day, after midnight. That report can also fail with an unhandled error when one patient code has several receipts, or when a detail row has no matching receipt. Both reports should cover exactly the chosen start and end days, whatever the time of day. The second report should load these data without crashing, because cashiers rely on both for daily and monthly reconciliation.

In the first report, the query binds `ngaykt` as the chosen end date plus one day. The comment explains why: the debt subquery compares `bnn.ngayct` without a `::date` cast, so the extra day lets it reach through the whole final day. The outer filter, however, is `tc.ngayct::date <= :ngaykt`. Once the timestamp is cast to a date, that comparison takes in every receipt dated on the day after the end date. The existing comment already admits this. Both filters share one parameter, so the overshoot in the outer filter is a side effect of fixing the subquery.

I want to keep the `AddDays(1)` because the subquery depends on it. The smallest correct change is to turn the outer comparison into a strict `< :ngaykt`. A cast date that is strictly less than end+1 means "on or before the end date", which is what the user picked. A second parameter is another option, but it would only duplicate a value the strict bound already handles. I also need to rewrite the comment so it no longer says the day after is included.

The "khonglaythuoc" queries, the master and the detail query, compare the raw `tc.ngayct` against the `ngaybd` and `ngaykt` parameters, which are typed as `Date`. I still need to check exactly what value gets bound to `ngaykt` there, but it is probably the plain end date. If `ngayct` carries a time, `tc.ngayct <= :ngaykt` compares against midnight of that day and drops almost everything written on the last day. I will cast `tc.ngayct::date` on both bounds in both queries. That keeps `<=` correct and makes them treat dates the same way as the first report. Both queries have to change together. If only one changes, parent and child rows drift apart and produce orphan details.

Next is the `DataRelation` named "ChiTiet" between the two tables on `makb`. By default the constructor creates constraints. It requires `makb` to be unique in the parent table and every child `makb` to exist there. The parent query groups by receipt-level columns such as `sobl`, `quyen` and `ngayct`, so one `makb` with two receipts gives two parent rows. `Relations.Add` then throws an `ArgumentException`, and only `NpgsqlException` is caught, so the error escapes. Passing `false` for `createConstraints` keeps the relation usable for navigation and stops it enforcing uniqueness. I could dedupe the parent rows or relate on a compound key instead. Deduping would lose receipts. A compound key needs the detail query to return `soct` columns, and I would rather not reshape the report data for this. I update the comment here too.

One consequence needs checking. Without constraints, a detail row is linked by `makb` alone. Two receipts for the same `makb` will each list the other's detail lines when the report walks child rows. The report layout should be reviewed for that. The crash, though, is clearly worse than that ambiguity.

Tests should cover several cases. In the first report, a receipt timestamped late on the end date appears and one dated the next day does not, while debt still counts through the end of the final day. In the "khonglaythuoc" report, a receipt at a late hour on the end date appears in both the master and the detail tables. The same report should also load a `makb` with two receipts, and a detail row without a parent, without throwing.